The segment-label formatting methods across the drawing visuals spell their length parameter "lenght". The typo shows up in IntelliSense and in named-argument calls, and it looks careless. Every override and the virtual base method should spell it "length" consistently.

The base visual declares the virtual FormatSegmentInfo(double lenght). Each Principle and Mounting override repeats that misspelling, and several use it in an AppendFormat or String.Format call. Renaming only the override in this file would compile, because C# does not require override parameter names to match the base. The names would then disagree, and a caller using a named argument would need a different name depending on the static type. So I rename the parameter in the base method and in every override together, including the one that forwards to base.FormatSegmentInfo. This is a pure rename. Formats such as "{0:N2}" and "{0:N2} m", the separator logic and the PaintPipeLengths/PaintPipeCodes conditions all stay exactly as they are.

Anything outside these classes that passes the argument by name, as lenght:, would break. A project-wide search for that spelling is still needed before I finish. No behaviour changes, so existing label-output tests should still pass. I see nothing new to pin down beyond confirming that the output strings are unchanged.